The news view model builds its request query strings in six places, and each one spells out the same long field list (id, title, content_type_id, image, url, author, and so on) for the `fld` parameter. Whenever the app needs a field added or removed, every copy has to be edited by hand and kept identical. A missed copy makes requests quietly disagree about what the API returns. I want one place that defines the requested field list, with every news request in this view model drawing on it. The request sent must stay exactly the same as today.

Right now each news loader appends a hard-coded `&fld=id,title,content_type_id,image,url,author,primary_category,slug,share_facebook_url,share_twitter_url,shorten_url,photo_gallery_count` string to `parameter`. It then adds `&size=425_278,280_183` and `&device=app` before calling `client.GetAsync(StrURL + parameter)`. The comment above the first site admits the problem: this tail is repeated in GetHomeNewsData, GetHomeNewsPagging, GetHomeFirstNewsData and SaveJSONHomeNewsData, and any change must be copied by hand. I count six copies of the field list in the file, which is more than the comment names. The comment clearly undercounts, and that alone shows how easy it is for the copies to drift apart.

My plan is to keep the `"&fld="` prefix at each call site and take the value from `Constant.fields`. I don't want to build one helper that appends the whole fld/size/device tail. Some sites add `&page` afterwards, and some branch on `story_type` or `source` first. A helper would change the shape of six methods for little gain. The field list is the long, fragile piece. Size and device are short, and leaving them inline keeps the edit small. The comment still describes size and device correctly. Only the fld part of its "copy this by hand" warning stops applying.

The main thing to check is that `Constant.fields` already exists and holds exactly the current list. It must be the same order, with no leading `&fld=`, no trailing comma and no spaces. Otherwise the query string changes and the server may return a different payload or reject the request. It also needs to be a non-null string. A null value would concatenate to an empty `fld=` and probably make the API fall back to its default fields without any error. If it is a `const` or `static readonly` field, behaviour is identical at runtime. Nothing else in the file needs to change beyond the six substitutions. Other view models may still carry their own copy of the list, and that needs a separate look.

For a test, I would capture the URL each of these methods produces and assert that the `fld` value equals the previous literal list. I would also check that the `size` and `device` parameters that follow are unchanged. A simpler guard is a unit test asserting `Constant.fields` matches the expected comma-separated list. Then any later edit to it is a deliberate, visible change.